The interface that every visitor tree node implements is named jgdO, which says nothing about what it is. It appears in visitor callbacks, tree helpers, casts, generic lists, arrays and dictionaries across the group-routing and bundling code. Anyone writing a new visitor or reading the traversal helpers has to look up the interface to learn that it is a tree node. Please give it a name that says plainly it is a visitor node. Use that name everywhere the type is used, so the code reads clearly. Routing and bundling behaviour must not change.

jgdO is the common node contract for the visitor trees. Through it, MNDA yields the children, JNDm returns the parent, aND3 gives the depth, and ONDL and nNDE are boolean checks. Those checks feed root tests such as the loop in fgdJ and the early returns in the visitor callbacks. Tgda and VisitorTreeNode implement it. Every ygdr visitor receives it in jNDY. The static helpers in Rgdw take and return it: fgdJ, AgdT, Vgdv, SgdU, Jgdn, ogdH and BgdK. So do the traversal routines OgWL, MgWA and TgW3. The name carries no meaning, and that is the whole problem. Nothing here is functionally wrong.

I plan to rename the type to IVisitorNode and keep everything else as it is. Renaming the member methods at the same time is tempting, but the same short names mean different things on different types. On the node interface ONDL is a boolean root check. On GroupVisitorTree and MirrorTree, ONDL returns the root node. A broad rename of members could easily cross those wires and change which call resolves where. A type-only rename is purely mechanical: the compiler checks every use, and behaviour cannot shift. I also reject a using-alias. It would leave two names for one type and would not reach generic arguments in other files cleanly.

The uses come in several forms, and I have to catch each one. There are plain parameters and return types. There are explicit generic arguments, such as Enumerable.First<jgdO> in the routing setup and Enumerable.Select<jgdO, jgdO> in VisitorTreeNode.MNDA. There are collection types: YList<jgdO> for child lists, stacks and queues, and the Myk<Tgda, jgdO> dictionary in MirrorTree. The array returned by Vgdv is typed jgdO[]. Some loops and variables also name the type, such as foreach (jgdO child in ...). The casts to fgdu, Tgda and BundleGroupTreeNode stay as they are, since they target concrete types.

Beyond this file, the interface declaration itself has to change, and so does the ygdr visitor contract whose jNDY signature mentions it. Every visitor implementation elsewhere has to follow, because a mismatched jNDY parameter type would stop implementing the interface. That covers SuperNodeEdgeConnector (including oNDN and ONDL), EdgePathRestorer, AdjacencyListSorter, PenaltyOrderedEdgeRouter, SuperNodeEdgeSeparator, and the code that builds a YList stack of nodes. The spot that calls Rgdw.SgdU on hierarchy.tgdL results changes too. The tree creator's oNDN and anything returning hierarchy.tgdL probably declare the type as well, and they still need a look. A repository-wide search for the old name should come back empty when I am done.

One edge case: the old name must not survive in comments or doc text. Also, because the interface is referenced only by name, not by reflection or serialization as far as I know, renaming should not affect runtime lookup. That is still worth a quick search to confirm.

For tests, the key point is that behaviour is identical. A clean build is the main check. Beyond that, existing tests should pin down the traversal order: OgWL takes nodes from the front and appends children at the back. MgWA pushes children to the front, so siblings come out reversed. TgW3 visits children before the parent. Tests should also cover the lowest-common-ancestor pair returned by Vgdv, the exception on a root argument, and AgdT returning false for a root. Running the group routing and bundling layouts on a nested group graph before and after should give the same edge paths.